The upgrade-count countdown timer runs slow. At high frame rates, each frame's sub-millisecond part of Time.deltaTime is dropped, so the timer falls behind real time. It should drain at wall-clock rate no matter the frame rate, matching how the other in-game timers should behave.

Right now the timer does `timerNow -= (long)(Time.deltaTime * 1000)`. The cast truncates, so a 16.67 ms frame only subtracts 16 ms. At 60 fps that loses roughly 40 ms per second. Higher frame rates lose up to 1 ms on each of more frames, and a frame under 1 ms subtracts nothing. Over a long upgradeNum countdown the drift becomes visible, and the timer reaches zero noticeably late. I will keep a per-instance float remainder, add it to this frame's milliseconds, subtract the whole part, and carry the fraction forward. This keeps timerNow a long and leaves the existing `<= 0` clamp and reset logic unchanged. Switching timerNow to a float would touch the stored data and every reader of it, so I avoid that.

The same truncation appears in the unit evolution/product timers, storage, stock plant, BP bar, map plant list, and the DB timeout loops. Those all get the same carry treatment. A test should show that many sub-millisecond frames still add up to the correct total drain.